The supplier search in the user panel always returns at most 10 rows, no matter what limit the caller asks for. It should honour the requested row limit. Also, the supplier lookup that feeds editing should have its data-permission check applied against the supplier table.

The search builds a QueryRows from the statement that oZZQLite produces, and it hard-codes Top to 10. The restrict value that the caller set on oZZSQLStatement is therefore ignored, and a caller asking for 50 rows still gets 10. The fix is to pass oZZSQLStatement.Restrict through as Top. I prefer this to patching the limit anywhere else, because the statement object already carries the caller's limit. The model test that sets Top to 50 should then return all 16 matching suppliers, not 10.

In the retrieve path for VENRTBMEntity by VEN_CODE, _DataPermission.UpdateCondition runs without TABLE_NAME being set first. The permission filter is probably built for the wrong table or for none at all. I'll set TABLE_NAME to "VENRTBM" just before the call. Tests should check the row count with a larger Top, and that edit and save still work for a permitted supplier.